Several tests in the remaining-jobs suite check the wrong thing or depend on leftover state. The credits achievement test opens Credits while the Options screen is not open. The Facebook switch test looks for `load_account` under whatever user is current after the switch, and it stops before showing that the game then logs in as the chosen account. The level-up test can count the entry into the lobby as a level-up, and it leaves state behind for later tests. Debug dumps are also left in assertion messages. The tests should pin the real behaviour and stay independent.

The `Sent` helper checks the server output for a packet tagged with `PlayerBaseInformationManager.Instance.USER_ID`. That works when the current user is the one who sent the packet. In the Facebook test it does not. The device starts as one account, which I'll call second. The box offers the Facebook-linked account, first, and choosing it reloads as first. The `load_account` request goes out as second, but by the time `Sent` runs, `USER_ID` may already be first. I'll give `Sent` an optional user id that falls back to the current one. I'll record `second` before confirming and wait with `FramesUntil` for `load_account` under that id, instead of calling `Reply()` and then checking once.

The Facebook test currently ends once the Start scene is back and the stored `userId` is first. That only shows the choice was saved. What matters is that the next start actually plays as first. So the test will wait a number of frames for the Start scene to settle, then send `OnStartGameButtonClick` to `StartScene`. It then waits up to 3000 frames for the Lobby, with `load_event` sent under first, and asserts `USER_ID` equals first. The 70-frame wait is a guess at how long the start screen needs before it accepts the button, so it may need tuning. The message carrying `server.output` and `log` on the assertion that the box is shown was a debugging aid, and I'll drop it.

In the credits test, the first visit to Credits happens through Options. After that the test signs in with `OnGooglePlayButtonClick` and then clicks `UIOption/CreditsButton` again, but at that point the GPG menu is what is open, not Options. That click probably reaches a hidden button or nothing, so the `Thanks` assertion does not show that the sign-in plus Credits path awards it. I'll go back Home after the signed-out visit. Once signed in, I'll increment K and open the leaderboard, then go through Option and then Credits properly. Then I'll assert K is 2 and Thanks is 100. The empty-achievements check before sign-in still covers the signed-out case.

The level-up test calls `ExpContainer.Instance.ResetCheckEnvironment()` before `Enter()`. The first exp update in the lobby therefore probably compares the account's level against a blank baseline, and the box can appear before exp reaches 60. I'll move the reset after `Enter()` and push one exp update right away, so level 1 becomes the baseline. Then 60 exp shows no box and 150 reaches level 2 with a full AP refill.

Closing the box is also fragile. Other boxes, such as the level-up box itself or something opened on entry, may be stacked above it. A single `Escape()` might close the wrong one. I'll press Escape up to five times while the level-up panel is still active, then assert it is closed and that the panel state is back to `lobby`. At the end I'll reset the check environment again. The level-2 baseline should not leak into a later test whose account is level 1. The lobby test constructor is getting the same reset for this reason.

The tests should pin down several things. The Thanks achievement is awarded only through a real Credits visit while signed in. The account switch sends `load_account` as the device user and then logs in and loads events as the chosen account. Entering the lobby is never a level-up, while crossing a level is one and refills AP to `Constants.COUNT_AP_MAX`. Escape brings the panel state back to the lobby.